The GUI forms use enum member names for view types, device types and event types (for example VIEWTYPE.POSTABLE and EventType.PTITEM) that no longer match the renamed members in the shared network module. The forms should build against the current names and keep behaving as before.

This position-table form sets controlTarget.m_ViewType to VIEWTYPE.POSTABLE when it is built. Its event handler acts only on EventType.PTITEM events for the selected device, then casts the event to PTItemEventArgs and refreshes the one row through ModifyPTItem. The enums in the network module now use prefixed names, VIEW_ for view types and TYPE_ for event types, so these references have to move to VIEWTYPE.VIEW_POSTABLE and EventType.TYPE_PTITEM. The condition and the cast stay as they are.

I am keeping the prefixed names rather than adding aliases for the old ones, because one consistent naming scheme is the point of the rename. The other forms get the same treatment: the I/O monitor, I/O gate, operation data, parameter list, I/O setting and motion test forms all need their VIEWTYPE, DEVICETYPE, IOGATE_TYPE and EventType references updated. A build checks the renames. A test should confirm that PTITEM events for the selected target still update the list view and that events for other targets are ignored.